Several test methods in the Game.Tests suite start with an opaque prefix such as U9_, U10_ or U38_. The prefix carries no meaning for anyone reading a test report, and it breaks up the otherwise sentence-like names that describe what each test checks. The prefixes are uneven, since some tests share one and the numbers skip around, so they also give a false sense of order or grouping. The wanted outcome is that every test name reads as a plain description of behaviour, with no numbering prefix. The assertions and what each test covers stay exactly as they are.

The tests are xUnit [Fact] methods. Each one opens a GameRun in a using block and checks one behaviour, for example that a pending reward is credited once, that work clicks spend energy and fill a job, or that followers past a rank's need raise the rank. Their names are already full descriptive sentences, but most carry a leading tag like U9_, U12_ or U15_. These tags repeat, since U9 appears three times and U12 twice, and they are not in sequence, since U38 comes before U9. Whatever they once pointed to, they no longer tell a reader anything about the test.

The fix is to strip the prefix and keep the rest of each method name unchanged. I thought about swapping the prefixes for something meaningful, such as a Trait attribute for grouping or nesting the tests in classes by area. The task only asks for clean names, though, and the descriptive part already says what each test covers, so adding grouping would be new structure nobody asked for. Plain removal is the smallest change and keeps every name readable on its own.

I have to check for collisions. Removing the prefix could in principle leave two methods in the same class with the same name. In this file each remaining name is distinct, for example AfterARestartAFinishedDiamondActionLeavesNoMoreEnergyActionsThanTheirMaximum and EachClickSpendsTheActionsCostAndAFullBarRaisesTheSkillAndItsMissionTask, so that is fine here. Other test files probably use the same prefix style and are being renamed alongside this one. Each of those needs the same uniqueness check within its class. I should also search for anything that refers to these tests by their full name, such as a filter in a build script, a CI configuration or a documentation list. A filter like one matching "U9_" would quietly start selecting nothing, and the run would not fail to tell me.

The method bodies must not change. The renames touch only the identifiers, so the GameRun setup, the assertions and the [Fact] attributes stay as they are. That means the same number of tests should be discovered before and after, and they should pass or fail exactly as before. There is a stray indentation irregularity before one [Fact] near the follower-rank test. I will leave it alone so the change stays focused on names.

No new test is needed, because behaviour does not change. What should hold afterwards is that the test runner discovers the same set of tests under the new names and that the results match the previous run one for one. A quick look for any leftover U-number prefix across the test project confirms the clean-up is complete.